Across the audio effects, the handler that reacts to parameter changes is named `Slicer_PropertyChanged`, even in effects that have nothing to do with slicing. The name appears to be left over from copying code between effects, and it misleads readers. Each effect's handler should have a neutral name that says it responds to parameter changes. Behaviour must not change.

In this effect, `SetParameters` casts the first two parameters to `IntEffectParameter`, stores them as `room` and `damping`, and subscribes both to `Slicer_PropertyChanged`. That handler does nothing but call `UpdateParameters`. The cleanup method unsubscribes the same handler from each field, but only when the field is not null. The word "Slicer" describes nothing here. The same misnamed handler shows up in the delay, shift, frequency/amplitude, gain/hardness, size/noise, high/low frequency and LFO effects, so I'll rename it to `Parameter_PropertyChanged` in all of them together to keep them consistent.

This is a pure rename. The handler is private and is only referenced by the `+=` and `-=` lines in the same class. The subscribe and unsubscribe sites must be renamed together, because if one used the old name and the other the new one, the class would not compile. I'll keep each file's existing style: `this.` qualification and `object` versus `object?`.

I don't see a reason to pull the handler into a shared base class. That would be a bigger change, and it would need a look at how `UpdateParameters` is declared in each effect. No new test is needed. A successful build, plus a check that changing `room` still triggers `UpdateParameters`, covers it.